The wing-related beginner guide can crash when its trigger condition is checked before the main player's properties exist. Separately, a one-step guide callback only gets marked as one-step if it triggers right away. The condition should just come back false when player data is missing, and one-step callbacks should always be marked as such.

In two places the HAS_NEW_WINGS trigger check calls PlayerManager.Instance.GetMainPlayerProp() and immediately calls GetEquThisIdByPart(7) on the result. One is the condition evaluation in BeginnerGuideMgr, the other is inside the callback's m_Data check. If the guide is evaluated during login or scene setup, before the main player prop is ready, this throws a null reference. I'll return false in both places when prop is null, meaning "not triggered yet". That fits the methods' existing bool result, so a later check can still fire once the player is loaded.

The one-step path has a related problem. When begin1 is created for shareData, m_bOnlyOneStep is set only inside the NeedToBeTrigger() branch. A callback that is registered in m_dicBeginnerGuideCallBack but triggers later therefore keeps the default flag. I'll set the flag right after creation, whether or not NeedToBeTrigger() is true.

Tests should pin down two things. First, a null main player prop makes the wings condition return false rather than throw. Second, the callback keeps the one-step flag when it is triggered later.